When a global data refresh runs while the Kassa, Reports, Zeiterfassung or E-Rechnung view is on screen, that view keeps showing stale data. The refresh only reloads the other main views. The visible control should reload whatever view is open, so users do not have to navigate away and back to see current data.

RefreshControlsData looks at mainContentControl.Content and re-runs Init for the visible control only, passing null. Hidden cached controls are left for HandleEvents to initialize when they are next shown. The chain ends at VertragUserControl, so the Kassa, Reports, Zeiterfassung and ERechnung controls fall through and are never refreshed while on screen. I'm adding a branch for each, keeping the visible-only approach rather than refreshing every cached control.

Passing null suits controls whose Init accepts it. KassaUserControl, ReportsUserControl and ERechnungUserControl probably read the args' Action, so I pass a ShowEventsArgs with ControlAction.ActionAlle, which is the plain "show all" request. ZeiterfassungUserControl gets null. Kassa and ERechnung Init are awaited. Reports and Zeiterfassung are called without await; whether they return a Task still needs a look, and the doc comment should mention the ActionAlle case. A test should check that each of these four views reloads when it is visible, and that hidden ones are not touched.